A rumble asked for with a duration, as in `Vibrate(0.5f, 0.25f)`, keeps going until `StopVibration` is called. The duration does nothing today. A timed rumble should stop on its own once its time has passed on the game clock. Then short feedback pulses work without every caller having to stop them by hand.

The test already checks that `VibrationManager` drives both motors of player 0 and that `StopVibration` zeroes motor 0. What it does not cover is a rumble given a duration. The second argument of `Vibrate` is probably stored or ignored, but nothing counts it down. So the motors stay at the requested strength until someone stops them. The fix is for the manager to track the remaining time and advance it on the game clock. I'll do that per update rather than with a wall-clock timer. That way `HostLoop.RunSeconds` drives it deterministically, and pausing or time scaling behaves the same as everything else.

Edge cases: a rumble with no duration, or one that is untimed, should probably still last until it is stopped. A new `Vibrate` call should reset the timer. `StopVibration` should clear any pending time. The test should pin down the behaviour at 0.5 strength over 0.25 seconds. After 0.2 seconds motor 0 still reads 0.5. After 0.3 seconds in total, both motors 0 and 1 read zero. I'm renaming the test to cover both the timed and the explicit stop.